Several HUD buttons do nothing when clicked. The map, den map, parties, avatar switch, clothing inventory, den customize, buddies, new mail and Jam Cam buttons, and the emote/actions button, have no click handlers, so players cannot reach those windows from the HUD. Each button should open the window it names. The actions button should behave like the chat button and toggle the actions menu, so a second click closes it. The doc comment that describes the chat button also sits above the settings handler and should be moved to the chat handler.

In its chat-window region, UI_HUD has handlers for settings, chat and mail. BtnClicked_Chat calls ToggleWindow(ChatWindowID), and BtnClicked_Mail opens "UI_Inbox" through WindowManager.OpenWindow. Near the end of the class there is also a handler that opens "UI_Window_TreasureHuntMap". The other HUD buttons have no BtnClicked_ methods, so clicking them does nothing. The chat doc comment sits above BtnClicked_Settings, which is misleading, so I am moving it onto BtnClicked_Chat.

The actions button needs toggle behaviour, so I am copying the chat pattern: BtnClicked_Actions calls ToggleWindow(EmoteWindowID). ToggleWindow and EmoteWindowID already exist, so I reuse them instead of writing new open/close logic. The rest are plain open-only buttons, so each one is a single WindowManager.OpenWindow call with its window ID. I could have added one generic handler that takes the ID, but the click dispatch addresses handlers by method name (such as UI_HUD.BtnClicked_Map), so separate named methods fit the existing convention. Two mappings are not obvious from the name, so they get doc comments: the clothing inventory button opens "UI_Window_AvatarCustomize", and new mail opens "UI_Window_BuddySelect" so the player can pick a recipient. I am grouping all of these in a "Window buttons" region. Every window ID must match a window the WindowManager knows about, and I still need to check each string against the scene.

The test should start the game, skip the login, and wait until Avatar_Local.instance is set. It should then click the map button and confirm "UI_Map" is open. It should click actions twice and confirm the window opens and then closes; the test expects that window to be "Window_Actions", which I assume is the value of EmoteWindowID. Finally it should check that new mail opens the buddy select window and that mail still opens the inbox.